Road pieces still repeat back-to-back more often than they should. When the first two reshuffles fail to avoid the previous piece, the third reshuffle happens but its result is never used, so the repeated prefab is placed anyway. The goal is fewer visible repeats.

In RoadObjects, when ObjectList is non-empty, the code takes ObjectList[0] as the prefab. If that equals LastPiece, it calls Utils.Shuffle and re-reads ObjectList[0], up to three times through nested checks. The third branch shuffles ObjectList but never reassigns prefab. So the last attempt is wasted, and the stale prefab equal to LastPiece goes through. The comment even says so: "the last shuffle does not change the prefab." I'll re-read ObjectList[0] after that final shuffle, the same as in the first two branches, and cut the comment to say a repeat is still possible.

I'm keeping the fixed three-try structure rather than making it a loop. A loop until the prefab differs could spin forever when the list holds one item, or only copies of LastPiece. Three tries can still repeat, which is acceptable. A test should use a list of at least two distinct prefabs and a shuffle stubbed so the first two shuffles put the previous piece first and the third does not. It should check that prefab always matches ObjectList[0] after the last shuffle. The EnableRagdoll rename elsewhere is unrelated to this fix.